NpcManager reuses the name `temp` for unrelated things. In one method it holds the '+'-separated sections of the saved progress string. In others it is a loop variable over the handful NPC groups, or over the individual rule strings parsed from a rules field. A reader has to work out each time what `temp` actually holds, which slows down review of parsing code that is already fiddly. Each of these variables should get a name that says what it contains. Behaviour must stay exactly the same: same parsing, same merging of monsters, same rule construction.

The progress parser splits `process` on '+' into an array called `temp`. It reads `temp[0]` as the star string. When there is more than one element and `temp[1]` is non-empty, it reads `temp[1]` as the semicolon list of big level, small level and star. When present, `temp[2]` is the big-level reward section, and `temp[3]` is passed to int.Parse as `mCurrentUnbattleLevel`. The comment above it already calls these "sections", and the name `temp` hides that structure. Further down, two foreach loops over `mHandfulNpcs` call the element `temp` and pull `mTemplate` and `mNumbers` out of it. The attack and defense rule loops also call each split rule string `temp` before splitting it on ','.

Nothing is wrong functionally. The trouble is readability. The same short name stands for a string array in one place, a HandfulNpc in another, and a string in a third. Inside the rule loops, `temp.Split(',')` sits right next to `ruleContent`, and you have to look back up to see which level of the format you're in.

I'll name each one for what it holds: `sections` for the '+' split, `handful` for the HandfulNpc loop variable, and `ruleStr` for each semicolon-separated rule. I thought about going further, since the HandfulNpc loops in the two methods do nearly the same merge into a dictionary and could share a helper. But the two loops differ: one collects heroes and the other skips them with the `!template.IsItHero` check. Folding them together would mean a real behavioural review, which goes beyond a rename. The rename stays purely mechanical.

The edge cases are the ones the current code already has, and I want to keep them exactly as they are. The length guards `sections.Length > 1`, `> 2` and `> 3` must keep the same thresholds. The `sections[1].Length > 0` check still skips an empty progress section. A malformed fourth section still makes int.Parse throw. In the defense rule branch, Values stays unset when a rule has only two fields. The new names must not collide with anything already declared in these method scopes. C# would reject a local that shadows another local in an enclosing scope, so the compiler will catch that. `template` is already a local inside the HandfulNpc loops, which is why I'm avoiding it as the loop variable name there.

Nothing else in this file depends on these locals, because they are all method-scoped. Other classes are getting the same treatment for vague names like `num` and `temp`: BufferManager's drop bands, Guild's counters, and TechTemplate's loop. This fits that effort, but it doesn't depend on those changes.

No new behaviour needs testing. Still, the existing paths are worth pinning with a test if one doesn't exist. A progress string with one, two, three and four '+' sections should produce the same star dictionary, reward state and `mCurrentUnbattleLevel` as before. A troop list with the same monster template in several entries should merge into one entry with the summed count. Attack and defense rule strings should produce Rule objects whose IsAttack, type, TriggerTime and values match the current parse.